Assigning SelectedValue on ComboBoxEx behaves unlike a plain ComboBox. A value that can't be converted to the ValueMember column's type, such as non-numeric text for an integer id, raises an exception instead of leaving nothing selected. Code holding the control as a ComboBox gets different behaviour. SelectedValue should behave exactly like the base control.

Today ComboBoxEx declares SelectedValue with Shadows. The setter checks whether DataSource is a DataTable whose columns contain ValueMember, and whether the value is non-null, non-DBNull and not empty as a string. If so, it runs Convert.ChangeType to that column's DataType using CultureInfo.CurrentCulture, then hands the value to MyBase.SelectedValue. The comment says this imitates .NET because Mono's ComboBox compares without converting. Two things go wrong. Convert.ChangeType throws on text that doesn't parse. Also, because the property is shadowed rather than overridden, any caller using a ComboBox-typed reference skips the conversion entirely, so the result depends on the declared type of the variable.

I'm removing the shadowing property entirely rather than wrapping the conversion in a try/catch. Patching it would keep two code paths that disagree. If lookups by string still matter on Mono, callers probably need to pass correctly typed values. I'll need to check whether any callers rely on passing strings like "1" for numeric ids. I'll also check whether the CultureInfo import is still used elsewhere in the file. A test should confirm that assigning an unconvertible value no longer throws.